The campaign's first research puts a research desk in the middle of the main room of whichever default blueprint the player started with. Nothing yet guarantees that the crew can still reach the food dispenser afterwards. If a desk on one of the centre cells cuts the dispenser off, the crew starve. We need coverage that each default blueprint leaves the dispenser reachable from the far side of its main room, whichever centre cell holds the desk.

The new-game tests check the starting inventory and the intro flow, but nothing checks the layout of the default blueprints against the first research step. In a fresh game I want to cycle through blueprints.self.loadDefaultBlueprint six times, waiting for loading after each. For each blueprint I take the largest room in playerBuilder.rooms as the main room and find the one cell in it whose item ID is 51, the food dispenser. Then I place item 97, the desk, on each of the four centre cells (32,32), (32,33), (33,32) and (33,33) in turn, at layer 16, using CommissionItemChange. With the desk in place I pick the walkable cell of the room that is farthest from the dispenser and ask pathfinding.getPath for a route to it, the same kind of lookup findFoodDispenser does. Pathfinding is asynchronous, so I pump frames, up to 600, until the result is complete, then assert the path is non-empty. Afterwards I clear the cell back to 0 so the next position starts from a clean room.

Starting from the far side gives the worst case. A neighbour of the dispenser would almost always succeed and prove nothing. When the assertion fails, the message should name the blueprint, which I read from the private lastExamples list on blueprints, along with the desk's cell, so the broken layout is easy to find. If a default blueprint does block the dispenser, the blueprint data itself probably needs fixing.